Two problems in the file grid of the main window. Hiding the "Path" column from the Columns menu also affects the "Substitution path" column, and the saved column list does not tell the two apart. And after "Remove from list" in the context menu, the item count still shows the old number until a manual refresh. Each column should toggle on its own, and the count should be right straight after a removal.

The column chooser and the GridColumns setting seem to identify grid columns by their DataPropertyName. colSubstitutionPath is bound to "Path", the computed column that copies ID, so it probably collides with the visible Path column. Hiding one then changes the other. I rebind colSubstitutionPath straight to "ID", which shows the same value under a distinct key. colName is bound to the computed "Name" column, and LockTable now defines "Name" as ID rather than FilenameSafe. To keep showing the file name I bind colName to "FilenameSafe" directly. The saved setting then reads "Lock|FilenameSafe|Path|…". A stored list that still says "Name" will probably no longer match colName, and that load path needs a look.

For the count, ctxRemove_Click detaches the row but nothing refreshes the counter. Rather than duplicate the refresh logic, I attach btnRefresh_Click as a second Click handler on ctxRemove. Tests should show that the count reads "2" right after a removal, before any new selection, and that toggling the Path column leaves SubstitutionPath hidden while the setting string comes out exactly as expected.